The ban-list test only counts how often the "[10.0.0.1] [admin]" and "[bob] [admin]" rows appear, so it misses regressions in what follows. After the tables are cleared, both ban lists should print only their headers. The test should verify that exact trailing output.

Right now the test confirms the ban messages and the "[10.0.0.1] [admin] [" and "[bob] [admin] [" rows, then splits the output to check that each row occurs exactly once. That says nothing about what happens after bSetNullTable runs on BlockIPs and BlockNames. If the listing after the null-out still printed stale rows, or lost its headers, the count checks might still pass as long as each string appeared once somewhere.

I'll replace the two count assertions with one EndsWith on the whole tail of the output. It should start at an earlier "[reason]" header and run through both bSetNullTable confirmations. Then the "Забаненные IP-адресса:" and "Забаненные пользователи:" sections must appear with only their header lines, and the output must end on a final "com<" prompt. The newlines are "\n", so this relies on the console output using LF. The Russian text has to match byte for byte, including the existing "адресса" spelling. The Contains checks stay, so the earlier rows are still verified to appear.